gn_DataBatch no longer builds against the reworked table interfaces. The class declares ITable2, but its members still point their Implements clauses at ITable. Its row count is still bound to a RowsCount name that the interface no longer uses, and it provides nothing for the view-layout member the interface now requires. The class should compile cleanly against the current interfaces. Callers going through either interface should see the same data as before: the same keys, rows and counts, and the same always-read-only behaviour. The public surface of the batch should not grow beyond what it already offers.

Today gn_DataBatch declares that it implements IDisposable and ITable2, yet almost every member's Implements clause names ITable. That covers Keys, both Default Rows overloads, RowsAllForCode, RowsAllForCode2, RowsCountForCode, RowsCountForCode2 and GetKeys. Count is bound to ITable.RowsCount, and [ReadOnly] is bound to ITable.ReadOnly. The bodies are fine: they forward to sData or to mRows. Only the bindings are stale against the interfaces as they now stand.

My reading of the new shape is this. The code-keyed members (Keys, Rows, RowsAllForCode*, RowsCountForCode*, GetKeys) now live on ITable2. ITable keeps the general members: ReadOnly, a Count (no longer RowsCount), and a Layout typed as TableViewStyle.ViewStyle. The class lists only ITable2 but still has to satisfy ITable.ReadOnly, ITable.Count and ITable.Layout, so ITable2 probably inherits ITable. I still need to confirm that before relying on the ITable.* clauses compiling. The fix is to point each member at the interface that actually declares it and to rebind Count to ITable.Count, leaving every body untouched.

The missing piece is Layout. A data batch has no view style of its own. I see three options: return Nothing, throw NotImplementedException, or invent a default style. Throwing would break any generic code that reads Layout off an ITable. A made-up default would suggest the batch carries presentation state it does not have. Returning Nothing matches the rest of the class, whose comments describe a read-only object with empty mutating members. I am making the property Private so it is reachable only through the interface, which keeps the batch's public members as they are. Any caller that reads Layout through ITable must tolerate Nothing, and that still needs a look wherever Layout is consumed.

The existing behaviours stay put and I am not touching them here. Count still returns mRows.Count, so it reflects the rows built at initialisation, while RowsCountForCode and RowsCountForCode2 ask sData live. The doc comment already warns that these can disagree. The three-argument Rows still yields an empty string for a missing row, unlike the two-argument overload. RowsAllForCode still returns an empty array rather than Nothing, in sData.Keys order. ReadOnly stays True.

Beyond this file, any caller that used ITable.RowsCount has to move to Count, and code that reached the code-keyed members through an ITable reference now needs ITable2. I should search for both. Other implementers of ITable or ITable2 will need the same rebinding and a Layout member. Alongside this, other collection classes such as UserParameters and ArticlesDefinition are getting explicit Implements clauses for IElements and IDisposable, so the interface wiring is being tightened across the project. This class is one part of that.

A test should build a gn_DataBatch over known data and use it through both interfaces. Through ITable, it should check that Count equals the number of rows built, that ReadOnly is True and that Layout is Nothing. Through ITable2, it should check that Keys, both Rows overloads, RowsAllForCode, RowsAllForCode2, the per-code counts and GetKeys return the same results as the concrete calls. It should also pin the missing-row cases: Nothing from the two-argument Rows, an empty string from the three-argument one, and an empty array from RowsAllForCode on an unknown code.